In ItemController the private field `count` does not count anything. It holds the position of the currently shown item in `items`, which makes the next/previous click logic misleading to read. It should be named for what it is, with no change in behaviour.

On each click, OnClick finds the item whose photo is active and stores its position in the array. It then moves one step forward or back, clamped at the last and first entries, hides every item's photo, name and tip, and shows those of the chosen entry. The field holding that position is called `count`, which suggests a tally or a length and invites confusion with `items.Length`. `index` describes it. This fits the wider naming cleanup going on, such as the clearer names in PlayerMissile's target search.

This is a rename only. The comparisons, the clamping and the SetActive calls stay exactly as they are. The field is private and not serialized, so no Inspector values or other classes depend on the name. I still want a quick search to confirm nothing else refers to it. To check it, I can click next and previous at both ends of the list and confirm the shown item is the same as before the rename.